The cartridge-list and print-output code is cluttered. It casts cartridge type values to the type they already have, and it tests the units setting against a bare 0 that only a comment explains as "feet". Both make the code harder to read and easier to break. I want it cleaned up without changing what users see.

When it fills the current and old cartridge lists, the code wraps xmlCart.type and oldCart.type in a CartridgeType cast before calling ToString. Elsewhere cart.type is compared directly with CartridgeType.CYAN, which suggests type is already that enum, so the cast is probably noise. Calling ToString on the field directly gives the same text. A value with no named member still shows as its number, as the existing comment says, so that comment stays true.

The StockLength line in the print output checks Properties.Settings.Default.CurrentUnits == 0 to choose feet. The same literal appears in the stock form and the status code, so I am comparing against (int)DeviceUnits.Imperial everywhere for consistency. The one edge case I must confirm is that Imperial is 0. Otherwise feet and metres swap. A test should pin down two things. With CurrentUnits at 0, the output still carries "(… ft) show". The list rows, and their column order, are unchanged for known and unknown type values.